The test AnExerciseRunGoesThroughThePhasesOfItsItem in ImagesTests sets up its picture in an awkward and leaky way. It writes a stray cat.png into the shared temp directory and then copies it into the teacher's Run folder. That file is never cleaned up, and it could collide with other tests or parallel runs. The test should instead create its picture directly inside its own per-test save folder and leave nothing behind in shared temp.

At the moment the test calls the shared helper NewPicture("cat.png"). The helper saves a 40×30 Bitmap to Path.GetTempPath\cat.png and returns that path, and the test then uses File.Copy to put the image under saverep & "ENGLISH\Ann Lee\Run\cat.png". So every run leaves an orphan cat.png in the global temp folder. Because File.Copy is given no overwrite flag, a stale destination would make it throw. The per-test saverep, a fresh Guid folder built in the constructor, already gives me isolation, so the detour through shared temp adds nothing.

I will build the folder path from saverep with its trailing backslash trimmed, then join the parts with forward slashes. That way the path is not tied to one separator style, and Directory.CreateDirectory and Bitmap.Save should handle it. After creating the folder I save the Bitmap straight into it. The dimensions stay 40×30, and the file name stays cat.png because the LoadFile data references it. Since NewPicture then has no callers, I remove it, but I should check that no other test in the class still uses it. The test's assertions about the phases don't change. What it needs to pin down is only that the image exists where LoadFile resolves "Run" for "Ann Lee".